Every boss drops trophy 1 in the test harness, no matter which one it is. The forest boss, the hard forest boss, the toy boss and the hard toy boss should each leave their own trophy, so that each one can be checked. Today the boss-kill test passes even when the wrong trophy lands in the inventory.

The prefab setup gives BossForest, BossForestHard, BossToy and BossToyHard the same "ItemDropTrophy" prefab. A separate ItemDropTrophy case then forces trophyId to 1 on it. Every boss in the combat test therefore drops trophy 1. The test only asks GetInventoryItemById for Trophy 1, so it can't tell the four bosses apart. I want one trophy prefab per boss, with ids 1 through 4, looked up by names like "ItemDropTrophy trophyId=1". This probably relies on the prefab lookup setting the field from the name suffix, which I still need to confirm. I drop the blanket ItemDropTrophy case, because it would overwrite each id back to 1.

For the test, I add a trophy parameter to each InlineData row. Forest at (0,4) normal maps to 1 and (0,1) hard maps to 2. Toy at (1,1) normal maps to 3 and (1,0) hard maps to 4. Instead of checking that trophy 1 exists, the test asserts that the inventory's Trophy-category ids equal exactly the one expected trophy. That catches a wrong id and also an extra or duplicate trophy. I'll probably rename the test to AndLeaveTheirTrophy to match.